The IMSS/SAT credential forms name the two login types inconsistently. One form uses PASS_USER and PFX_KEY, while the credential-upload code and the SAT panel use CER_KEY and USER_PASS. The name PFX_KEY is also misleading, because that mode actually asks for a .cer certificate plus a key file. Each form should use one clear, shared pair of names: one for the .pfx login and one for the .cer/.key login. Then field validation, the file dialog filter, key upload and control visibility all agree on the same mode, and the code reads correctly.

This form decides two things from TipoLogeoImss. ValidFields requires the certificate, user and password under PASS_USER. Under PFX_KEY it requires the certificate, key file, password and a further field. Any other value falls through to false. CertificatePFXbuttonEdit_ButtonClick opens a .pfx filter for PASS_USER and a .cer filter for PFX_KEY, and leaves reportName empty otherwise. The form that builds MyCert and uploads files branches on CER_KEY, and HideControlSAT branches on CER_KEY and USER_PASS. So the same two modes carry four different names depending on where you look. "PFX_KEY" means the cer/key path, which is the opposite of what it suggests.

I want the enum to settle on PFX for the certificate-file login and CERKEY for the certificate-plus-key login, and every reference to use those. Here, PASS_USER maps to PFX, since it selects the .pfx filter. PFX_KEY maps to CERKEY, since it asks for the .cer and the key. I'm keeping the old names out as aliases: leaving them in would let the inconsistency come back. I'm also rewording the XML comment and the inline comment so they describe the new names. The behaviour of each branch stays as it is, with the same fields checked and the same filters.

Several other places need the same rename. In the upload form, the KeyFile assignment and the two-file upload should key on CERKEY. HideControlSAT should test CERKEY and PFX. The enum in CLS_CredencialesInfonavit_Info probably has to be reduced to these members, and I need to find every other use of the old names, since the build will break on any I miss. Stored values are a concern too: if the type is persisted as an integer, the numeric order of the members must match what is already saved, and that still needs a look.

A test should pin down the mapping. With PFX, ValidFields is true only when certificate, user and password are filled. With CERKEY, it also needs the key. Any other value returns false. The dialog filter should be .pfx for PFX and .cer for CERKEY. On the upload side, only CERKEY should set and upload the key file.